PDF report generation hangs when the HTML-to-PDF converter writes a lot of progress text to standard error. The call never returns, so report creation stalls with no error. The conversion should finish normally however much the converter writes to either stream. A converter that truly runs too long should fail cleanly and not stay running.

Today HtmlToPdf starts the converter and reads StandardOutput to the end before it reads StandardError. If the converter fills the stderr pipe first, it blocks on the write and never closes stdout. That leaves us waiting on stdout while it waits on us, a deadlock. I'll begin reading standard error asynchronously before the synchronous stdout read, then collect its result. That drains both pipes at once and avoids a second thread or event-based reading. There is a second problem: the result of WaitForExit(60000) is ignored, and ExitCode throws on a live process, so a stuck converter would be left running. I'll check the return value and kill the process if it hasn't exited, and move Close into a finally block so it runs on every path.

The test should write more than a pipe buffer holds to stderr, about 200000 bytes, then exec the real converter. It should confirm the call finishes within a timeout and still produces a file starting with %PDF. Running the call under Task.Run with Task.WhenAny keeps a regression from hanging the test run.